In the chart setup for this view, the locals holding the line colour and the marker fill are named `Color` and `Fill`. The first shadows the `Color` property it is then assigned to, so `Color = Color` is confusing to read. The names should state what each colour is for, so the series setup reads clearly.

`SetupChart` builds a `BaseLinePlot`, then parses two `OxyColor` values from theme strings, `Theme.FlowBlueColor` and `Theme.FlowYellowLightColor`, each prefixed with "#FF". It passes them into a `LineSeries` initializer. The local named `Color` matches the `LineSeries.Color` property, so the initializer reads `Color = Color`. The local `Fill` is PascalCase and vague. Neither name follows local-variable casing or says what the colour does: one is the series line colour, the other is the marker fill.

I'll rename them to `lineColor` and `markerFill` and update the two assignments in the initializer. Nothing else changes: the parsed theme values, the marker type, size and stroke, and the interpolation all stay the same. The locals are scoped to this method, so no other code depends on them. A test adds little here beyond confirming that the series still receives the blue line colour and the light yellow marker fill. Similar naming cleanups are happening in related views, where names like `timeLeftInSeconds` and `height` are wrong for what they hold.